The four permission-assignment menu handlers (invoice allotment, CDEBSJE, monthly issuing amount, and HCQX) each call `CaUtility.Base_GetCAData(1, ...)` to check for invoices that have not been uploaded yet. The locals holding the results are named `refnum`, `refdesc` and `refversion`. Those names suggest a reference number, a description and a version, but the number is really a count of not-yet-uploaded invoices. That misleads anyone reading the check. Please rename these locals so they describe what the call returns. Behaviour should not change at all.

Each of the four handlers, `TSMSetFPHD_Click`, `TSMSetCDEBSJE_Click`, `分配月限开金额ToolStripMenuItem_Click` and `TSMSetHcqx_Click`, works the same way. It declares a `long` and three `string` locals. When `selfInfo.status` is 2 or 3, it calls `CaUtility.Base_GetCAData(1, ref ..., ref ..., ref ...)`. If the returned error string is empty and the numeric out-value is greater than zero, it shows "您还有发票未上传，请上传成功之后再进行权限分配！" and returns. The numeric value therefore means "how many invoices are still not uploaded". The names `refnum`, `refdesc` and `refversion` say nothing of the sort. A reader could easily take `refversion` for a version string when it holds lookup data.

I want the names to reflect the meaning while keeping the project's existing style. `ll_wsczs` keeps the `ll_` long-local prefix for the unuploaded count. `ls_data` and `ls_data_for_find` are the two string payloads from the CA call. Other places that call `Base_GetCAData` probably use this prefix convention too, and it is worth a quick look to confirm. If they do, searching for one name will turn up every call site.

There is an obvious alternative. The four handlers repeat the same block almost word for word, so I could pull it into one helper that returns whether assignment may proceed. I am not doing that here. This pass is a pure readability rename, matching the other renames going on alongside it in the project. Folding the handlers together would change control flow. In particular, the branches after an empty or non-empty `err`, which I am not touching, would need individual review. That is better done on its own.

The risks are small but real. All three values are passed by `ref`, so each declaration, argument and later use has to be renamed in step. Otherwise the code either fails to compile or reads a different variable. The string locals are not used after the call in the parts I am editing, but I should check each handler's remaining body for any later reference before I finish. The `status == 2 || status == 3` condition, the `> 0` comparison and the message text all stay exactly as they are.

No new behaviour comes in, so a test should pin down that the behaviour is unchanged. If a stubbed `Base_GetCAData` returns an empty error and a count above zero while status is 2 or 3, each handler shows the message and returns before any assignment dialog opens. If the count is zero, it goes on. If status is anything else, the CA check is skipped. Running that for all four handlers confirms that no rename slipped.